Several drawing checks give wrong or failing results. The dangle check reports one more error than it writes to the log. A 2D polyline (old-style Polyline2d) in the self-intersection check makes the check fail instead of being checked. The fitting-angle check measures the outgoing pipe's angle using a point on the incoming pipe. When that check hits an exception, it loses the errors it had already counted. The transaction for each curve can also be left open if something throws. Counts and angles should match what the log shows, and 2D polylines should be checked like lightweight polylines.

In the dangle block, a local `DngCount` starts at 1 and goes up once for every Line, Polyline or BlockReference that gets a log line. That value is placed into the "A-" label and into the inner `KeyValuePair`. So with two logged dangles the result says three, and a layer whose handles all resolve to other entity types still reports one. I will drop the local and count into `Dng_ErrCount`, which is probably declared earlier in the method. I still need to check where it is initialised and whether it is reset per layer. If it is not, the reported count becomes a running total across layers, and I have to decide whether that is what the caller expects.

In the self-intersection loop, a `Transaction` is started for each curve and committed after the results are written. It is never disposed. If `GetCurveSelfInterSections` or the `StreamWriter` throws, the transaction stays open and the document is left in a bad state. Wrapping it in a `using` block and committing inside the block fixes the exception path. A try/finally would also work, but `using` is the normal pattern here and reads the same way. The commit still only happens on the normal path.

The second part of that problem is inside the self-intersection helper. It tests for `Polyline` or `Polyline2d` and then does a hard cast to `Polyline`. Any `Polyline2d` therefore throws an `InvalidCastException` before any vertex is read, so old-style 2D polylines can never be checked. I will cast with `as` and guard the vertex loop on null. For `Polyline2d`, I will iterate its vertex ObjectIds and open each `Vertex2d` through the caller's `tr`. The comment says a transaction is needed per curve because `GetCurveBulges` opens `Polyline2d` vertices through it, so this path uses it the same way. One thing needs a look: `Vertex2d.Position` may be in the entity's own coordinate system rather than world coordinates. For flat, untransformed plines that is fine, but it is worth confirming against a drawing that has an elevation or a non-default normal.

The fitting-angle check computes `ortRot` from the end of `Orpline`. It then builds `EndRot` from `Despline.StartPoint` to `FirstPoint`, but `FirstPoint` is sampled at 0.001 along `Orpline`. That mixes the two pipes, so the outgoing angle is essentially arbitrary. The point has to come from `Despline` so that `EndRot` describes the first tiny segment of the destination pipe. That mirrors how `lastPoint` is taken on `Orpline`. If `Despline` is shorter than 0.001, `GetPointAtDist` will throw, and the method's catch will then handle it.

That catch is the last issue. It shows a message box and returns `ErrCont`, which does not yet hold the running count `ercnt` at that point. Any errors logged before the exception are lost from the total. Assigning `ercnt` to `ErrCont` in the catch keeps the returned number in line with what was written to the log.

Tests should cover the following. A layer with a known number of dangling lines and blocks should report exactly that number, including zero. A self-crossing `Polyline2d` should produce the same crossing points as the equivalent lightweight polyline, with no exception. A fitting between two pipes at a known angle should give the expected `EndRot`. A case that forces an exception partway through the fitting check should return the count of errors already logged. Where practical, after a throw inside the self-intersection block, no transaction should remain open.